The start-up test for the UI core currently swaps in doubles for the current-device service and for the high-end-model and insert-name-rule front-end services. So app initialization never runs their real start-up logic, such as the device check against stored devices. The test should run the real implementations, with storage showing no devices stored yet, so that initialization is checked end to end.

In this test setup, everything `ApplicationService.Instance.InitializeApp()` depends on is registered before it runs. `ICurrentDeviceService` goes through `TestIoC.RegisterDouble`. `ICheckHighEndModelService` and `IUpdateInsertNameRuleService` are registered as `FrontEndServiceDouble` instances in RDI. With these in place, the start-up path never touches the real device or rule logic, so a break there would go unnoticed. I want the real `CurrentDeviceService` registered through `Mvx.RegisterType`, and the two front-end services registered by type in RDI as `CheckHighEndModelService` and `UpdateInsertNameRuleService`. `IApplicationAuthenticationService` stays a double, as do the other services already faked.

Running the real device service brings in a new dependency. Its start-up check walks the stored devices, which probably goes through `IFileVisitService`. I don't want real file access in the test, so I'll create a `StartupDouble` for `IFileVisitService` whose `EnumerateFiles` answer returns an empty `IFile` array with `FileSystemError.None`. That models a fresh install where nothing is stored. I'll register it as a singleton so the device service resolves that exact instance. I still need to check whether the real rule and high-end-model services pull in more dependencies that would also need doubles. The test should show that initialization completes with these real services and an empty device store.